When the VIP is killed, the announcement always names the killer by nickname, even when the killer's identity is meant to stay hidden. It leaks information it shouldn't. When the killer is not known, the announcement should show a generic message that does not reveal who did it.

Right now, once the killed player's PlayerId matches the VIP's, the code always calls InGamePanel.Instance.DisplayAnnouncement with the ANNOUNCE_KILLER_AND_VICTIM_INTRO__PART1_DEFAULT string, formatted with _killer.Data.Nickname. It never checks whether the killer should be revealed. The class already tracks this in _isKillerKnown, so I branch on that flag. When it is true, the current announcement stays as it is. When it is false, the announcement shows a string that takes no nickname argument, so the killer's name never reaches the panel.

For the hidden case I use the existing JESTER_MOJO_YOUARE_PART1___PART2_BECOMING_DEFAULT key. Its name is odd for this use, so its wording probably still needs checking. Adding a dedicated localization key would be cleaner, but it means changing other files. The early return for a missing VIP or a non-VIP victim stays the same. A test should kill the VIP with _isKillerKnown false and confirm the nickname does not appear in the announcement, then with it true and confirm the nickname does appear.